Clearing a level for the first time never pays the first-clear prize. The success count already includes the current run by the time the prize is worked out, so it looks like a repeat clear. Players should get the first-clear prize the first time they finish a level.

In GameSessionScript's level-success path, LevelInfo.increasePlayerLevelStat("successCount", ...) runs before LevelInfo.calculatePrizeMoney(currentLevel, parkingTimer, oldStars, newStars). The prize calculation probably reads successCount to tell a first clear from a repeat. By then the count has already been bumped for the current run, so even the first clear looks like a repeat and gets the smaller amount. The fix is to move the increment after the prize is computed and before changeMoney, with a comment explaining why the order matters. I prefer this to passing an adjusted count into calculatePrizeMoney, because it leaves that function's signature and any other callers alone. I should still check whether anything between the two points reads successCount, since reordering would change what it sees.

The coin totals in the host-run tests are the spec here. Each test that finishes a level for the first time now expects more coins: play goes from 39 to 42, the app flow from 9 to 12, and the garage test from 40 to 75 both before and after the upgrade click. The garage test still expects the disabled buyButton to be refused.